The report tests call the library's reports by private shorthand labels (R5, R7 here; R2, R3 in the sibling test class), not by the report identifiers the code actually runs, such as rpt09N and rpt50N. A reader has to map each label back to the identifier passed to the runner before a test name, summary or comment means anything, and failing tests are reported under labels no one else uses. The tests should name each report by its real identifier, and a test covering several reports should be named for the behaviour it checks. This is a naming change only: test behaviour stays the same.

The class summary describes the reports as R5 (rpt09N, 健診経年結果一覧(腎)) and R7 (rpt50N, 経年結果一覧). The test methods carry the prefixes R5_, R7_ and R5R7_, and one inline comment says "R5 marks treated blood pressure… R7 prints the medication row." Yet every test body calls 実行 with the literal "rpt09N" or "rpt50N" and checks 帳票名称. So the R-numbers are an extra naming layer that nothing in the code uses. Someone reading a test runner's output sees R5_…, has to open the summary to find out it means rpt09N, and only then can find the report class. The labels are probably ordinal positions from some listing. That order means nothing in the code, and the labels would mislead if reports were added or reordered.

The fix is a rename, not a code change. In the summary, each "Rn (rptXXN, title)" becomes "rptXXN (title)". Methods prefixed with a single report take that report's identifier, so R5_ becomes rpt09N_ and R7_ becomes rpt50N_. I could prefix the combined test rpt09N_rpt50N_…, but that makes the name long, and the body already shows which reports it runs. So I drop the prefix and keep the behavioural part: 危険度の色_治療中と服薬の印_空腹時と随時血糖. The comment inside that test changes in the same way, to "rpt09N marks … rpt50N prints …".

I keep the local variables r5 and r7 in the combined test. They are short handles, and renaming them touches many assertion lines for little gain. I'll check that the remaining test names stay unique inside the class. Dropping the R5R7_ prefix must not collide with another method. From what I can see it does not, since the other names all start with a report identifier. C# allows identifiers that begin with lowercase letters or non-ASCII text, so both the rpt09N_ names and the Japanese-leading name compile.

The sibling class for rpt03N and rpt07N gets the same treatment so the two files match. Its R2_ and R3_ prefixes become rpt03N_ and rpt07N_, its summary is reworded the same way, and its combined R2R3_ test drops the prefix. Other test classes or documentation may refer to reports by R-number too, and they probably need the same pass. I still need to look for them. Any CI filters or run scripts that select tests by name, such as a filter on "R5", would need updating, and that also needs a check.

No new test is needed, because behaviour does not change. What matters is that the renamed tests still run and pass exactly as before. The test bodies, the report identifiers passed to 実行, and the expected 帳票名称 strings all stay as they are. After renaming I'll make sure the test discoverer lists the same number of facts in each class, so that none was lost or duplicated.